The main-window test checks only the form's Visible and IsDisposed flags, so it cannot tell whether closing really takes the window off the screen. It also never checks that the tray's "開く" item brings the window back afterwards, which users depend on.

The current test shows the main form and checks app.MainForm.Visible. It then clicks ファイル → 閉じる and asserts that the form is not visible and not disposed. Those are WinForms flags. Under Mono they can disagree with what is actually on screen, and elsewhere balloons from timer threads show that Mono windows do not always behave as the flags suggest. I want the test to look at the real window instead. It will use AppProcess.HasWindow("PandA for Win"), wait with Eventually for the window to appear, and check after closing that it is gone.

Eventually can also wait for a negated condition, as the reminder test does with !AppProcess.HasWindow, but I wait a fixed second before asserting absence. Then I click the tray's 開く item, found by text in TrayIcon.ContextMenuStrip, so the test covers the return path a user takes. I wait for the window to reappear. At the end I close the form so later tests start with it hidden. The test name changes to match what it now checks.